The handheld-program tests each repeat the same long setup: a dependency kernel, the program's settings pointed at a test data folder, the program's data set, disposal of open forms, and hand-written code to make and save a site database. The site-list copy tests carry their own copy of all of this, plus reflection and view-manager casts. Any change to how the program starts has to be made in every test class. I want this test class to start the program, build its site and reach its views and handlers through the same shared path as the other mobile tests, with its assertions unchanged.

Today SiteListCopyTests takes MainMenuTests.DataFolder as a class fixture. In its constructor it clears the folder, builds a StandardKernel from MobileDependencyRegistry, rebinds IConfigurationManager to the fixture's config, wraps the kernel with ProgramServices.AsProgram, and sets Program._Data from Database.MakeDs(). Dispose disposes every open form, the kernel and the program handle. A Settings property builds a fresh Settings from an Encryptor and that config. GroundCallTests and MainMenuTests have nearly the same block, and HomeViewsTests has its own placing code, so all of them drift whenever the startup sequence changes.

The site builder is the other big copy. SiteWithThreeTrees works out the database file name from DatabasesDirectory and DomainDatabaseNameTemplate, copies EmptyDomainDatabase there, and opens a DomainRepository with the kernel's IMapper. It validates the repository, creates site 4711 and the DRAFT establishment visit for the given SitePurpose, and saves. Only the plot, the measurement and the three trees are particular to this test. The site, visit, file and repository handling is generic.

I am moving this class onto a shared MobileProgram object, constructed with sample: false, and held as a readonly field. Dispose then just disposes it. It should own the kernel, the configuration binding, the data set, clearing the folder and closing forms. I considered keeping the DataFolder class fixture and only pulling the kernel code into a helper. But the other classes are dropping that fixture too, and one owner per test is simpler than two lifetimes. The DataFolder comment says the program keeps its settings in a static for the directory watchers, which is why it was one per class. The shared helper still needs a look to confirm it copes with that static when each test builds its own program.

SiteWithThreeTrees becomes a static call to ProgramServices.SaveSite. It takes the file's site identifier string, the purpose, and a callback that gets the prepared site and visit. The callback only adds the plot, the measurement and the trees to them. The outer code no longer calls site.SiteVisits.Add(visit) or repository.Save(site), so SaveSite must attach the visit and save after the callback returns. It must also give the site and visit the values this test relied on: site 4711, visit number 1, establishment purpose, the given SitePurpose. I need to check that in SaveSite. Otherwise Open(1) and the "visit 1 measured one plot" premise break quietly.

The small helpers shrink as well. CurrentList reads MobileProgram.Views.CurrentView, which drops the cast to the mobile ViewManager. Call forwards to MobileProgram.Call, so the BindingFlags reflection is no longer copied here. The N-sample test opens its view through MobileProgram.Views.ShowCreateNSampleView(). The file count reads _program.Settings.DatabasesDirectory because the local Settings property goes away. The using lines for Ninject, the repository, configuration, encryption, mapping, the mobile data and DI namespaces, and the view-manager alias can then go.

The tests themselves should pin down that behaviour is unchanged. A first QA copy reports "Qa site visit created." A second copy reports "Sample already has a QA sitevisit!" There are exactly two SYDAFEN.Site.* files in the databases directory afterwards. The QA file opened second lists a row for each of the three trees. The N-sample copy on a B site makes a visit number 2. Running the class on its own and together with the other mobile classes also checks that per-test clearing leaves no site files behind between tests.